BuyerCatalogManagementControllerGenerated is spread over several generated files, but some declare it abstract without partial. Some also name different BusinessLineManagementControllerBase types as the base or repeat members. The pieces must merge into one class so the Tendering controllers project compiles again.

In this file the class is declared abstract but not partial. It also declares three string properties, FolderFolderName, DeleteFolderFolderName and DeleteFolderFolderCode, under "Public functions". Sibling files declare the same class too. They differ on the keyword and on the base type, which is written as several unrelated BusinessLineManagementControllerBase paths. One sibling also has its own AREA_NAME, AreaName and ControllerName. C# will not merge these into one type. So I mark this declaration partial, make the siblings match, and point the fully qualified bases at AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase.

The three folder properties probably repeat members that another partial already declares, so they have to go from here. I keep the "Public functions" region but leave it empty, and I still need to check that one copy of each property stays somewhere. I could rename the duplicates instead, but that would break any code that binds to these names. The short base name used here has to resolve to the same type the siblings use, and that needs a look at the usings. The test that matters is a clean compile with one merged type, and the folder commands should still bind their inputs.